The build emits compiler warnings because several catch blocks in this file declare an exception variable `e` that is never used. The goal is a warning-free build with no change in behavior, so that real warnings elsewhere are not buried in noise.

Four catch blocks in this file declare `Exception e` and never touch `e`. The first swallows the exception entirely. The others return false, or null when reading scene lines through File.ReadAllLines or when building the image. The C# compiler flags each of these as a variable that is declared but never used. Dropping the name and keeping `catch (Exception)` fixes that. The block still catches the same exceptions and does the same thing, so callers see the same returns.

I could log `e` instead, but that would change runtime output, and that is a separate decision. A pragma to suppress the warning would only hide it. Another file already uses the bare `catch (Exception)` form, and this matches it. There is nothing new to test. The project should compile without these warnings, and the return values on failure should stay the same.